Several test classes in the SEFIT test suite each carry their own private copies of the same small helpers. ReaderTests and SweepJobsTests both define a routine that sets a Module1 global through reflection and a routine that pumps the UI until a condition holds or a timeout passes. FormsTests has its own lookup that casts a global to a Form. The copies have already drifted: one Wait has an optional 60-second default and the other requires the timeout. I want one shared set of these helpers that every test class uses, so that a fix or change to how tests wait or set globals applies everywhere at once.

Right now ReaderTests has a private Shared Wait that takes a Func(Of Boolean) and an optional seconds argument defaulting to 60. It loops on UiThread.Pump(100) until the condition is true or the deadline passes. It also has a private SetG that does UiThread.Module1.GetField(name).SetValue(Nothing, value). SweepJobsTests has the same two routines, except its Wait has no default for seconds. FormsTests has a private Form(name) that wraps M.G(name) in a cast to Form, and it already uses the alias M for MainWindowTests. MainWindowTests already exposes G as the shared reader of Module1 globals, so it is the natural home for the writer and the waiting loop as well.

The real problem is duplication, and it is already drifting. Each class tends to grow its own variant, and a future change to the pump interval or to how timeouts behave would need to be made in several places. ReaderTests calls Wait once without a timeout and once with 240, so the shared version has to keep the optional 60-second default. SweepJobsTests always passes a timeout, 400 in the Job6 test, so the default does it no harm.

I'll add SetG, Form and Wait to MainWindowTests as Friend Shared, next to G. Each keeps the body of the copy it replaces, with Wait taking the optional default. I could have made a separate helper module, but MainWindowTests already serves as the helper hub: G, MainWindow, Output, Invoke and OpenFromFileList all live there. FormsTests already reaches them through the M alias. Adding more members there keeps a single place to look and adds no new type.

In ReaderTests I'll add Imports M = SEFIT.Tests.MainWindowTests and delete the private Wait and SetG. Then I'll switch the calls to M.Wait and M.SetG. That covers the parameter-list wait, the vertex number query, the sweep setup of gParStudyFolderName, ParIncMachineFilename, gSwpParCnt, gSelectParCnt and gParStudyID, and the gSavete, gPSFerrorcount and gParIncMachineRunning toggles in the output-line test. The existing MainWindowTests.G calls can stay fully qualified, since the alias only needs to cover the new calls. SweepJobsTests gets the same import and the same deletions. FormsTests drops its private Form and calls M.Form. Any other test class that keeps its own copy probably deserves a look, but I won't assume there are more.

One thing to watch is name resolution. ReaderTests and FormsTests use Form both as a type (Dim p As Form) and, in FormsTests, as a helper function. Qualifying the helper as M.Form avoids any clash with System.Windows.Forms.Form. Friend access is enough because all of these classes live in the same test assembly. Behaviour should not change at all: the bodies are copied exactly, and so are the timeouts at each call site.

No new test is needed, since this is a refactor of test code. The check is that the suite still compiles and these tests keep passing. That means the sweep waits still finish within 240 and 400 seconds, the parameters window still fills its history list before the asserts, and the form lookups still return the same Module1 instances.